BounceShadow's Update uses opaque local names (num, num2) and carries explicit double casts that C# applies on its own anyway, so the shadow-scaling code is hard to read. I want it tidied so the names say what they hold, with no change to how the shadow shrinks or wobbles.

Right now Update reads the followed transform's local y into num and computes num2 as baseScale divided by (num / 4 + 1). When wobble is on, it multiplies num2 by one plus wobbleAmount times the sine of wobbleAngularFreq times time, then writes num2 to both x and y of the local scale. Those names hide the meaning, so I'll call them height and scale. The (double) casts, on wobbleFrequency in Awake and on the float product passed to Math.Sin, are redundant. Multiplying by 2.0 * Math.PI already promotes the float to double, and Math.Sin takes a double, so the float product converts implicitly. The product is still worked out in float before that conversion, exactly as it is now.

This is purely a readability pass. The period wrap, the divide-by-four shrink rule and the non-zero wobbleFrequency requirement stay as they are. It matches the similar renames in Bounce. A test should pin that the scale at height 4 is half of baseScale, and that wobble output is unchanged for a fixed time.